The evaluation account tree hangs or crashes when an account's item data contains a cycle. This happens when an item names itself as its parent, or when a chain of items points back to an earlier one. Loading the children keeps nesting without end, and the screen becomes unusable. The tree should load with every item shown, but no item should ever appear nested under itself. Separately, the edit, delete, item-edit and export actions throw when no tree node is selected. They should quietly do nothing in that case.

LoadSubItem walks the DataView for each node. For every row whose parentitemname equals the node's Text, it adds a child TreeNode tagged with evaluationitemid and recurses into that child. Recursion only ends when no row names the current node as its parent. If an item's parent name is its own name, or a chain of names loops back, the same rows match again and again at each level. The result is unbounded recursion and, probably, a stack overflow. The matching is by display text, not id, which is how such loops arise. Two items with the same name also share children, as the existing comment notes.

I'd rather not rework the matching to use ids here. That changes what the tree shows for duplicate names, and it would need a look at how parent rows are stored. The smaller fix is to refuse to add a row whose id already sits on the path from the current node up to the root. I'll add a helper, IsOnPath, that walks tn and its Parent chain and compares each Tag to the row's evaluationitemid by ToString. Because the check covers the whole ancestor path and not just the immediate parent, it catches both self-reference and longer cycles. Each branch's depth is bounded by the number of distinct ids. Nodes with a null Tag, such as possibly the account root, are skipped in the comparison. Comparing strings avoids boxed-type mismatches between the Tag and the DataView value. I'll update the comment beside the recursive call to describe the new stopping rule.

One edge case is duplicate-named items that do not form a cycle. They still each get the shared children, which is unchanged behaviour. Another is an item on a cycle: it still appears once along a path and is simply not re-nested beneath itself. The path check is linear in depth per row, which is fine for trees of this size.

While I'm in this file, several handlers dereference tvAccount.SelectedNode.Tag without checking SelectedNode itself. These are the account edit and delete paths, the item-edit branch that sets form.AccountID, and Export. If nothing is selected they throw a NullReferenceException. Adding a SelectedNode!=null guard in front of each existing Tag check makes them skip the work, the same way they already do for a null Tag.

A test should build a DataView with an item whose parentitemname is its own name, and another with a two-item loop. It should check that LoadSubItem returns and that no node's id repeats among its ancestors. A third case should confirm that an ordinary acyclic hierarchy produces the same tree as before. Invoking Export and the delete and edit actions with no selection should not throw.